When a journal grid has no input row, focus should land on the first enabled cell of the first column that has one. Today it lands on the first enabled cell of the last such column. This puts the cursor in the wrong place when editing resumes. The same fault is in several journal screens.

In this screen, the code builds firstCellName by walking Table.BodyColumns and then each column's Cells. The break after finding an enabled cell only exits the inner cell loop, so the outer loop keeps going. Each later column that has an enabled cell overwrites the name. The existing comment even admits this, so the focus ends in the last qualifying column rather than the first. The fix is to also leave the outer loop once firstCellName is non-empty. That is the smallest change. A helper method that returns early would work too, but the other screens (A210, AI40, A1D0, N210, N810, N310) have the same loop, and I want each one to stay a local, readable edit.

If no cell is enabled anywhere, the name stays empty, as it does today. The row range check before SetCellFocus is unchanged. I will replace the misleading comment. A test should check that a grid where both column one and column three have enabled cells gets focus in column one.